When the connection drops or the socket fails during a receive, the UPPD2 transport's receive callback throws and the failure is neither logged nor handled. It should log the error and shut the socket down cleanly. Separately, the packet header priority is assigned a raw 100 in two places, while the neighbouring header fields all go through the same TD conversion.

In the async receive callback, Client.EndReceive(ar) is called with no exception handling around it. The comment says it runs only on a live socket, but the socket can still fail or be reset between posting the receive and the callback, and then EndReceive throws. The exception escapes the callback, so nothing is logged and the socket stays as it was. I want to catch it, log it through DrawLog at LOG_LEVEL_ERROR with TransportID and CommonResource.logErrGetData, and close the client if it still reports Connected. num stays 0, so the existing "num > 0" check posts no new receive and the loop ends the way the comment describes. A test should force EndReceive to fail and check that an error is logged and the loop stops without throwing.

In both header-building methods, prio is set to the bare literal 100. The lines next to it wrap lifetime, data_id and group_id in TD(...). I am probably missing the same conversion on prio, so the byte order or representation would differ from the other fields. I will wrap it in TD(100) in both places to match. The header bytes for prio are worth checking against the rest of the header fields.